The DXF conversion step wraps its load-and-save in a nested try inside an outer try whose only companion is an empty finally. That nesting makes the error handling hard to follow. I want a single, flat error-handling structure that behaves exactly as it does today.

Today the code loads orgPath with DxfDocument.Load, sets DrawingVariables.AcadVer to AutoCad2000 and saves to tempPath inside an inner try. Any exception there is caught and replaced by File.Copy(orgPath, tempPath, true). That whole block sits in an outer try whose finally is empty. The outer layer catches nothing and does no cleanup, so it adds only indentation and a misleading hint that something must be guaranteed. I'll collapse it to one try with the same catch. A finally that is empty has no effect, so removing it changes nothing.

Behaviour has to stay identical, including when the fallback itself fails. If File.Copy throws, for example because orgPath does not exist, that exception escaped before, because the outer try had no catch. It still escapes now. Nothing else needs to change. A test should check three cases. A loadable DXF produces a saved AutoCad2000 file at tempPath. An unloadable file produces a plain copy at tempPath. A missing source still throws out of the copy.